Clearing the marker in the plot code fails when `startPoint` has never been set. It then stays 0, so the code reaches for the point before the first one. Clearing the marker should do nothing in that case and should not fail.

`ClearMarker(serie)` hides the label on `chart.Points[serie, startPoint - 1]`. Nothing in this class assigns `startPoint`, and the doc comment says so, so it stays 0 unless other code sets it. In that state the call asks for point -1. Whether that throws or silently picks up the wrong point depends on how the chart indexer treats a negative index, and I still need to check that. Either way it is a bug.

The smallest fix is to look up and hide the label only when `startPoint > 0`. Otherwise the marker is left as it is. I'm not clamping the index to 0, because that would hide the label on a point that was never marked. I'll also update the doc comment on `startPoint` so it describes the new behaviour and no longer says point -1 gets indexed. A test should call `ClearMarker` with `startPoint` at 0 and check that it does not fail and that no label changes. It should also check that a positive `startPoint` still hides the label on point `startPoint - 1`.